The volume object filter utilities no longer compile against the current framework APIs. The name-and-colour dialog call, the warning icon on the "draw a polygon, then press F4" hint, and the loop that selects complex CAD curves all use enum members and parameter modifiers that have since been renamed. The file should build again, and prompts and selection should behave as before.

This file is out of step with renames made elsewhere. `CallSetNameAndColor` now takes its material and component as out parameters, so passing `ref material, ref comp` no longer fits. The warning member is now German, `Warnung`, the same way `ISL_ErrorTyp.Warning` became `ISL_ErrorTyp.Warnung` in other code. The enum value for a successful selection is now `InputKind.InputSelect`, replacing the older `eSelectObject` style names. This file still has `IconTypes.Warning` and `InputKind.Selected`, which probably don't exist anymore. The local initialisers for `material` and `comp` can stay, even though the call now assigns them. The cancel path still returns before anything is created.

I'm also adding an alias, `Point = valtenia.VectorGeometry.Point`. Other files use it to keep the name from clashing with System.Drawing.Point or similar imports, and this file probably needs it too. Otherwise I'm only fixing the call sites and leaving the logic alone. In the curve loop, any input other than a selection must still close the context and end the sequence. A test should check three things: cancelling the name dialog creates nothing, a missing polygon shows the warning and returns false, and the selection loop ends on anything other than InputSelect.